The mail assignment form refers to the rights-filter modes through names that don't resolve to any defined type, so the form won't compile. This blocks the add-in build. The rights setting (Db_RightsFunction) selects how person, company and linked-main-table queries are limited to the rows the current cRM user may see. Value 2 keeps only the SIDs the rights table function returns. Value 3 excludes them with a NOT IN. The form should compile again, and it should name these modes the same way as every other place that reads this setting, without changing the SQL it produces.

The mail assignment form builds three kinds of lookup query: persons from Table_PERSONEN, companies from Table_FIRMEN, and the main tables of each configured link (LINK_Main_Table(cnt)). Each query branches on objConnector.Settings.Db_RightsFunction. One branch adds an INNER JOIN against cmbt_WELROTRA_tf_Berechtigungen for the table, the current cRM user name (passed through GetSQLString) and 'OLC'. The other adds a WHERE ... NOT IN over the same function. The Case labels are written as rights.RightsFunction and rights.InListOperator, and nothing named rights resolves to a type, so these labels break the build.

The same setting is read elsewhere under yet other names. The contacts property page uses clsSettings.DB_RIGHTSFUNCTION.BOTH and EXCLUDE, which are also being replaced. The setting needs one definition everyone agrees on. I'll put a public enum in the shared module where DbObjectState and the other cross-cutting enums already live, and call it enumRightsFunction, with members disabled = 0, function_active = 1, RightsFunction = 2 and InListOperator = 3. A comment on it records that 2 keeps only the returned rows and 3 leaves them out. This form then switches on enumRightsFunction.RightsFunction and enumRightsFunction.InListOperator. I won't use bare 2 and 3 in the Case labels, and I won't add form-local constants. Either would recreate the drift that caused this, and the property page needs the same names.

The member values have to match what is stored in the settings, because Db_RightsFunction is compared numerically. If the stored meaning were ever the other way round, the join and the NOT IN would swap silently and users would see exactly the rows they shouldn't. I'll keep 2 on the join branch and 3 on the NOT IN branch exactly as the SQL is written now. Only the names change, not the strings. I still need to check that Db_RightsFunction's type compares cleanly against an enum under the project's Option settings. Values 0 and 1 probably reach neither branch and produce an unfiltered query; I'll leave that behaviour alone.

The link loop appends its own WHERE in the InListOperator branch to FullQuery. Whatever conditions the loop adds afterwards must still combine correctly with that WHERE. Since the branch itself doesn't change, that composition stays as it is, but I'll read the following lines once to be sure. A project-wide search for rights. and DB_RIGHTSFUNCTION should catch any other caller that still uses the old names.

A test should set Db_RightsFunction to 2 and check that the person, company and link queries each contain the INNER JOIN on the rights function for the correct table and SID column. With 3 it should check for the NOT IN form instead, and with 0 or 1 for neither. It should also pin the numeric values of the enum members so a future reordering fails loudly.